This entity class does not build. Each column is declared twice under the same name, once as a private field and once as a public property, and the compiler rejects the duplicates. The table behind the class has also gained two columns: a deposit amount and an integer status tied to the order number. The class does not expose either one. The class should compile, keep every property name equal to its column name so the mapping still lines up, and carry the two new columns. Until that is done, nothing that depends on this entity can build or read the new data.

Every column in this class follows the same pattern. There is a private field written with an "@" prefix, such as @pk or @v_no, and a public property with the plain name, such as pk or v_no. The doc comment on the first field says what this really means: "@" only lets an identifier be used as written, so the field is still named pk. That makes the field and the property two members with one name in the same class. The compiler treats that as a duplicate definition, so the class cannot build. Every one of the roughly fifty columns has this problem.

The property names must not change. They match the column names, and the validation messages insert the member name through {0}. Only the private side can be renamed. I am giving each backing field an underscore in front of the column name, so @pk becomes _pk and @v_no becomes _v_no. Each getter and setter then reads and writes its own field, and I am rewriting the comment on the first field to describe the new convention. Another option is to collapse everything into auto-properties, which is how the new members elsewhere in this set of files are written. I am not doing that here. It would move the existing comments, such as the notes on t_create_time, i_operater_pk and the decimal money fields, and that is a bigger edit than the build error needs. The Required and StringLength attributes already sit on the properties, so the rename leaves them untouched, along with their limits (50, 255 and 256).

Next come the two columns: f_deposit as a decimal, and i_have_turn_orderno as a nullable int. Both are added as plain auto-properties at the end of the class. f_deposit is non-nullable, which fits a money value that should default to zero. However, I need to check the column's nullability in the database. If the column allows NULL, loading such a row into a non-nullable decimal will fail, and f_deposit would then need to be decimal? like the other money fields. i_have_turn_orderno is nullable, so a missing value simply stays null. Neither new property gets a constructor default. f_deposit therefore starts at 0m and i_have_turn_orderno starts at null. That differs from i_operater_pk, which the comments say the constructor sets to 0.

This class is one part of a wider reshaping of the data layer. Other entities are gaining columns, such as v_no on one class and a set of member-card fields on another. Business code is also switching from DAL.bill_deposit_data and ZenrarenTable types to types in the GarviTro namespace. I should check whatever maps this entity, probably the context or model configuration, to confirm it expects the property names I am keeping and knows about the two new columns.

The existing validation quirks are not part of this task, and I am leaving them as they are. Required on non-nullable ints such as pk, i_type_pk and i_room_area_pk never fails, because 0 is never null. StringLength checks only when a validator runs. The rename has no effect on either behaviour.

For tests, the first thing to confirm is that the project compiles. After that, a reflection check should confirm that the public property names still match the column list exactly, with no underscore names exposed. A round trip through the data context should then prove two things: that f_deposit keeps decimal precision, and that i_have_turn_orderno survives a null value. A spot check that setting a property and reading it back returns the same value would catch a getter or setter paired with the wrong field during the rename.